The notes access check lets an employee see the notes of a client that has no branch regardless of which entity that client belongs to. Clients tied to a branch are already limited to the employee's own entity, but branchless clients slip through to employees of any entity. A client with no branch should count as belonging to the entity of its profile, so an employee reaches its notes only when that entity is the employee's own. The existing tests should prove both directions: own-entity branchless clients stay reachable, other entities' ones do not.

The notes handler's access query (NOTES, function 21) takes an entity, an employee and an owner, and returns 1 or 0. The current test in UserHasAccessToTheNotesOfItsOwnEntitysClientsOnly builds two entities through NewEntities, gives each a branch client, and adds one client with branch 0 created under the first entity. It asserts that the first entity's employee reaches that branchless client. It never checks whether an employee of the second entity also reaches it. So it cannot catch the behaviour I suspect: the check probably resolves a client's entity through its branch and treats branch 0 as "no restriction" rather than falling back to the entity recorded on the client's profile.

The fix belongs in the server-side access check, which I still need to locate and read. When the owner has no branch, it should take the entity from the owner's profile and compare that with the employee's entity. It should not simply deny branchless clients, because the existing case where the first entity's employee reaches its own branchless client still has to return 1. Branch-linked clients should keep their current behaviour.

For the test, I add a second branchless client under the second entity, iNoBranchTwo, and extend the assertion with two cross cases. The second entity's employee asking about the first entity's branchless client should get 0. The first entity's employee asking about the second entity's branchless client should also get 0. The five existing expectations stay as they are. Checking both directions matters: if the check only works in one of them, for example because of how entity IDs are ordered or defaulted, a single case could pass by accident. The comment should also say that a branchless owner is judged by its profile's entity.